The agent explorer descriptor registrator file has collected `using` directives that nothing in it uses any more: the BizLogic caches namespaces, ReportsBase Base and ObjectData, the report Documents and Templating namespaces, the CardView Columns namespace and CommManagers ApiRequests. They clutter the header and tie the file to namespaces it does not need. Clean them up, with no change in behaviour.

This file sits in the Registrators.Descriptors.AgentExplorer namespace and registers agent explorer descriptors. It imports eight namespaces whose types, as far as I can tell, it never references: the two Caches namespaces, ReportsBase.Base, ReportsBase.ObjectData, Reports.Documents, Documents.Templating, CardView.Columns and CommManagers.ApiRequests. The rest of this cleanup also moves or drops types. For example, some files stop importing Reports.Common.BizLogic and Reports.Reports.Base. So stale imports like these could stop compiling if any of those namespaces end up empty. I'll delete only these directives. BizLogic, CommManagers, the agent and player PersonalInfo reports, Helpers and System.Windows stay, because the descriptors still seem to rely on them.

The risk is an extension method or an attribute that resolves only through one of the dropped namespaces. A plain search for type names would miss that, so I'll let the compiler decide. The check is simply that the project builds with no new errors or ambiguity warnings, and that the agent explorer still lists the same reports and permissions.